The AI target-scoring code in the tactical damage payload is cluttered with explicit float casts on integer values: the will-point panic check, the action-point term, the mist and goo counts, and the poison and bleed stacks in the kill check. These casts add nothing, because the values are already combined with float operands. They make long scoring expressions harder to read and to tune. I want these expressions tidied so the scoring logic reads plainly. Every score, panic flag and kill decision must stay exactly as it is today.

The scoring routine builds one long `totalScore` expression that sums weighted damage, healing and status effects. It then decides `willKill` by subtracting direct damage, immediate damage over time, burn, and poison and bleed stacks from `health`. Several integer inputs are cast to float by hand along the way: `willPoints` before it is compared with `2f`, `apDamage` in the non-paralysed branch, `spawnedMist` and `spawnedGoo` before they are doubled, and `poisonStacks` and `bleedStacks` in the kill check. In every one of these places the other operand is already a float literal or a float value. C# applies the same widening implicitly, so the casts are noise.

My plan is to drop those casts and leave the arithmetic, the weights and the operator order alone. The one term that needs care is `apDamage * maxHealth / 4f`. The explicit cast currently makes the multiplication happen in float. Without it, the multiplication only stays in float if `maxHealth` is itself a float. It very probably is, because it is returned directly from a float-typed conditional and divided by `2f` and `4f` elsewhere. I still need to check its declaration before relying on that. If it is an int, that cast has to stay, because otherwise the product would be computed in integer arithmetic first.

I am keeping the `(float)speed` inside `Mathf.Min`. Unity provides both int and float overloads there, and the explicit cast makes it obvious which one is meant. The ternary guard on `speed <= 0` stays as it is. The debug log line already prints these values through string concatenation and needs no change. Nothing else in the file should need to move with this.

A test should show that the cleanup changes no behaviour. It should feed a fixed set of inputs and assert that `totalScore` and `willKill` match the current results. The cases should include `willPoints` of -1, 1 and 2, to cover the sentinel, the panic threshold and the boundary where `< 2f` is false. They should cover paralysed and non-paralysed targets with nonzero `apDamage`, nonzero mist and goo counts, and a kill check where health minus all deductions lands exactly on zero, since the comparison is `<= 0f` and must still count as a kill.